In levels 1 through 10, the rule that records a one-star result uses a time threshold of 20. This no longer matches the intended star rules: that rung should only be awarded when the level's time is 10 or less. Players can currently earn, and keep, a one-star record under a looser cut-off than intended, so saved star counts and any progress gated on them are off. The one-star check should use 10 in all ten levels. Higher star awards, and existing two- or three-star records, must be unaffected.

Right now, each of levels 1 to 10 has its own block of checks. The first check in each block is the same: if LevelNumber matches, levelTime is at most 20, and the saved "levelNstar" pref is below 2, it calls PlayerPrefs.SetInt to set that pref to 1. Further down each block, other conditions raise the pref to higher values, for example setting "level1star" to 3. Only the one-star rung is wrong. Its bound of 20 is looser than the rules we want, which is 10.

The cause is simply the literal 20 repeated in ten places. The code suggests two ways to fix it. One is to fold the ten blocks into a loop, or into one check keyed on a "level" + LevelNumber + "star" string. The other is to pull the threshold into a shared field. Either would be a better structure. But this task is about the value, and a refactor of the star logic would touch the higher-star branches that must stay put. So I am changing only the literal in each of the ten one-star conditions, and leaving the < 2 guard and the SetInt(…, 1) body exactly as they are. That keeps the change easy to review against the unchanged star-two and star-three rules.

I need to be careful about the comparison. It stays inclusive (<= 10), so a time of exactly 10 still earns the star, and 10.01 no longer does. I also have to think about what levelTime actually measures. The new tests describe a countdown that shows 59 shortly after the cutscene and turns red at 5. Whether levelTime is elapsed seconds or what remains of that countdown decides whether 10 is stricter or looser than 20. I still need to check how levelTime is assigned before I call this a tightening. Either way, the requirement is that the boundary reads 10.

The < 2 guard means a player who already holds two or three stars is never pushed back down to 1. A player at 0 or 1 gets set to 1. That behaviour doesn't change. Records that players already earned under the old threshold stay in PlayerPrefs, because nothing here rewrites them. That is acceptable, since only new completions are judged by the new rule.

Other things need a look too. The star-image code near the top of the method sets Star1 to Star3 sprites, and it may make its own time comparisons that should agree with 10. Any level-select or menu UI that describes star requirements may mention 20. Levels beyond 10, if they have their own blocks elsewhere, need checking so the rule is consistent across the game. The test harness is gaining a Begin helper that loads a level, skips the cutscene and waits for the countdown. It also now resets the static "created" flag on globaltimer between tests, which should make level completion reproducible in tests.

Tests should pin down a few things. Finishing level 1 with levelTime at exactly 10 sets "level1star" to 1. Finishing with a value just above 10, such as 15, which used to qualify, leaves the pref at 0. A saved value of 2 or 3 is not overwritten by the one-star check. At least one other level, for example level 10, should be checked to show its key follows the same boundary, so a missed literal in one block would be caught.